The showroom layout layer refers to its screen by the bare number 27 in several places: when it looks up the layout, when it checks for the cancel and confirm sub-layouts, and when it registers the animated entities. A reader cannot tell which screen 27 is. If screen ids are ever renumbered, these call sites will point at the wrong layout without any error. The same kind of magic number is being removed from other UI layers. The showroom layer should name the car showroom screen explicitly, so the code reads clearly and keeps tracking the right screen if the numbering changes. Behaviour should stay exactly the same.

Today ShowroomLayoutLayer calls GetLayout(27) in InitializeInputCallbacksOnLayouts. It then calls GetLayout(27) again for each of the BTN_CANCEL and BTN_OK_GREEN sub-layout checks before wiring OnDeclinePressed and OnConfirmPressed. In the entity setup method it fetches layout 27 and passes 27 as the screen argument to CreateAnimatedEntity for BTN_OK_GREEN, BTN_CANCEL, NOTIFICATION and UI_CAR_TXT_BRANDS_MODEL. Nothing ties 27 to the showroom except convention. Sibling layers are being moved onto enum values, for example Screen.SCREEN_QUICK_RACE and Screen.SCREEN_CAR_SELECT_COP, so this file should match them.

The plan is to replace every 27 with (int)Screen.SCREEN_CAR_SHOWROOM. The cast is needed because GetLayout and CreateAnimatedEntity take an int. I could cache the id in a local, or reuse the layout variable for the null-checks instead of calling GetLayout again. That would be a tidy-up, though, and I want this to stay a pure constant substitution that is easy to review, so I'm leaving the repeated GetLayout calls as they are. One file in this same effort uses a Screens enum, and another uses named constants on LayoutLayerFactory such as MM_1_CAREER_MENU_SCREEN. I'll use Screen here to match the layers that refer to SCREEN_CAR_SHOWROOM's neighbours.

The one real risk is that SCREEN_CAR_SHOWROOM has to evaluate to 27. If it doesn't, the layer will look up a different layout. In the entity method the layout is dereferenced without a null check, so that would most likely fail at startup rather than quietly misbehave. I still need to check the Screen enum definition to confirm the value. A useful test would assert that (int)Screen.SCREEN_CAR_SHOWROOM equals 27, and that constructing the showroom layer still registers both buttons and all four animated entities.